The price-list test for the 017 base-data add-in is hard to read and maintain. It spells out the same long expression twice to read the supplier, item and price rows from the grid. It also digs through the workbench singleton to find the active view, while the test helpers probably already offer a shorter way to get it. Its record-creating helper returns an id that no caller uses. I want the test to read as a plain story: open the catalog, click a node, compare what is shown. The expected rows and what the test checks must stay exactly the same.

Today the test creates a supplier and an item through `Record`, opens the price catalog from the menu, and then takes the view control from `WorkbenchSingleton.Workbench.ActiveWorkbenchWindow.ActiveViewContent.Control`. After it clicks a tree node, it finds the `BusinessDataList` that has a parent, takes its `Grid`, and builds one "supplier|item|price" string for each data row, using `GetDataDisplay` over columns 1 to 3 and rows 1 to `Rows.Count - 1`. That whole expression appears once for K61 and again for the all-suppliers node. The second time, the `grid` variable is also reassigned inline.

The plan is to move "the rows of the price list in view" into one small static helper that takes the catalog control and returns the string array. The helper looks up the list again each time it is called. That matters, because clicking a different tree node may replace the visible list, and the old code reassigned `grid` for exactly that reason. I could instead keep a single `grid` variable and pass it to the helper. But that would carry the same risk of holding a grid that has gone stale after a node change. Passing the catalog keeps the lookup with the read.

The K61 section still needs the grid after its assertion. It measures the width of the price text against `Cols[3].WidthDisplay` and calls `grid.Select( 1, 1 )` to open the card. So the local `grid` lookup stays there, right after the helper-based assertion. It finds the same list, since nothing happens between the two calls. In the all-suppliers section nothing uses the grid after the check, so the reassignment can go entirely. The `Single( l => l.Parent != null )` condition stays as it is. It still assumes exactly one attached list, and if that ever breaks it should fail loudly.

For the active view I mean to use `Ui.Active`, which is probably the existing helper for the current view's control. I still need to confirm that it returns the same control as `ActiveViewContent.Control` and not a window or a wrapper, because the `treeView` lookup depends on it. Once the workbench path is gone, the `Framework.Base.Gui` using may be unused. I need to check the later `[Fact]` methods in this file before I drop it, and the compiler will tell me if I am wrong. `Record` changes to return void because nobody reads its id. Again, I need to check that no other test in the file uses the returned string.

This is a pure refactor, so the assertions stay as they are: "东方机械|轴承|12.500000" for K61, both rows for the all-suppliers node, the width check and the card check. The test should still pass unchanged. If either grid assertion fails after the change, the problem is in the helper or in `Ui.Active`, not in the feature.